After the snack energy bar finishes a full fill-and-drain cycle, the next meal animates too slowly. The finished cycle's timing carries over and stretches it. Each meal should fill and drain on its own normal schedule, so a later snack's bar empties within about half a minute.

In EnergyBar, when the drain reaches its target, the code sets energyTotal to targetEnergy and clears isDecreasingEnergy. It leaves lerpDuration as it was. The next OnIngestion probably builds on that leftover value, so the new fill and drain run over a longer span than the usual 12 seconds each. The fix is to reset lerpDuration to zero in the same completion branch. That puts the bar back in a clean idle state, and each meal's timing is computed fresh. I could instead reset it at the start of OnIngestion, but a meal that arrives mid-cycle should probably still extend the running animation. So only the fully finished case gets cleared.

The existing test already checks that one meal fills to 1 and drains to 0. I'll extend it: wait a second, feed again, run for 30 seconds, and assert localScale.y is exactly 0. A stretched timer would leave the bar partly full at that point, so the test pins the bug down.